The training scene code is harder to read than it needs to be. The number of days in a week appears as a bare 7 in many loops. Several one-use temporaries exist only to be passed on. Some names mislead: a body-width flag is called a walk direction, and a loop over days calls its index "place". There are also redundant casts. I want this tidied up so the code reads clearly, with gameplay, costs, warnings and messages unchanged.

Across the TrainingSceneScript partial class, the week length is a literal 7. It appears in `RefreshDayButton`, the `endDay` default, the injury and sabotage scans, the total-cost loop and the ShadowPitching weight loop. I'll use a single days-per-week constant, `DATE_NUM`, everywhere, and check that it is defined once for the class and equals 7. In this file, `rawPlayer`, `txtEvent`, `max_cost` and `total_cost` are each used once, so I'll inline them. In `RefreshTotalCost` I'll keep `SetMaxCost` before `SetTotalCost` so the call order stays the same. The other parts of the class get the same treatment. `walkDirection` becomes `widthDirection`, `notNullPlayer` becomes `positionPlayers`, and `manhourBonus` becomes `bonus`. In the ShadowPitching loop, `place` really indexes days and `selectIndex` indexes places, so I'll rename them `day` and `place`.

I'll drop redundant casts only where the result stays the same. Enums can be compared directly without `(int)`. One `(float)` can go because float divided by int is still float division. The `(int)` on `GetHashCode()` is already an int. This is a pure refactor with no new behaviour. Tests or a manual check should confirm three things: the day buttons still cover all seven days, the total cost and cost display match earlier values, and the leader, injury and position warning messages and the body-width messages come out unchanged.